In the bell import preview, one row with a time that can't be read (a typo in the time column, say) breaks Validate. Instead of listing that row among the other problems, the whole check fails, and the user never gets the usual problem list or the one-minute-gap summary for the rest of the import. A bad time should be treated as a validation problem: the row keeps the text the user typed so they can see and fix it, and the rest of the preview is still checked and summarised as normal.

SelectedRows normalizes every included row in place by assigning the result of BellImport.Normalize(row.Time, false, out _) back to row.Time. Only after that does it filter against _existing when SkipExisting is checked. Normalize probably throws FormatException on text it can't parse, so one bad row stops the loop before BellImport.Validate ever runs. Validate_Click has a second failure point: it builds the sorted times with TimeOnly.Parse on every selected row to count adjacent pairs exactly one minute apart, and that throws on the same input. Either exception goes to TryEdit, which probably shows it as a general error instead of the problem list.

My plan is to catch FormatException around each row's normalization and leave the original text in place. I'm not adding a separate non-throwing normalizer in BellImport, because that would change its contract for other callers. I'm also not dropping unreadable rows from the selection, because then Validate could never report them. With the text kept, the SkipExisting comparison won't match any saved bell, so the row stays selected, and BellImport.Validate still needs a look to confirm it reports such a row. For the gap count, I'll keep only rows that TimeOnly.TryParse accepts before sorting. Unreadable rows then count toward neither side of a one-minute pair, while rows.Count in the summary still includes them. TryParse may accept slightly different text than Normalize, but that only affects which rows the count considers.

A test should cover a preview with one malformed time and several valid ones. Validate must not throw and should show the problem text. The malformed row should keep its original text. The valid rows should be normalized and counted, and a pair like 09:20 and 09:21 should give one gap. Apply probably also goes through SelectedRows, so it should be checked to confirm a bad row is still rejected rather than saved.